Going home from a level and restarting it each run their own copy of the same fade-out teardown: input off, lines cleared, spawned objects cleared, Game scene unloaded. The two copies can drift, so one exit path might skip a cleanup step the other does. Both exits should run one identical cleanup, and behaviour should stay as it is: home opens the main menu, restart reloads the same class and level.

Today Home() records TkHomePush, turns input off through HcgController, and shows PanelFade. Under the fade it turns input back on, clears DrawController lines and AppController spawned objects, unloads "Game", and calls MainController.Instance.Start(). The restart method below it repeats that whole sequence word for word, except that it does not record TkHomePush. The other difference is the last step: it calls GameController.SetGameInfo with the class and level it read earlier, then loads "Game" additively. I'll pull the shared part into one private static helper. It takes an Action and runs it after the unload, so each caller keeps only its own ending. That is cleaner than having one public method call the other with a flag, and it keeps the order of steps exactly the same. A static helper is fine because it only touches singletons and static methods.

One thing to keep: the restart path must read CurrentGameClass and CurrentLevel before the fade starts and capture them in the closure. Once the Game scene unloads, GameController.Instance probably can't be trusted. I'm also moving the duplicated Loaded(scene) test helper into the shared Game test helper. The Home test should still check that "Game" is unloaded, panelHome is active, the line's colliders are empty, and no errors are logged. A restart test should check that the same level comes back.